The actor source files still carry using directives for namespaces they no longer need. Among them are serializer, language, framework, net, converter-option and wrapper sub-namespaces. This adds noise, slows navigation and ties the files to namespaces that are being reorganized. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

This file opens with a long block of usings. It keeps the ones that look used: System.Linq.Expressions, Hnc.Controls and its Views, Widgets and Manager, Hnc.Office.Dlg and Util, Hwp.Actor, Hwp.Dlg, Hnc.Frame, Diagnostics, ExceptionServices, Hnc.Controls.Native, HwpEngineWrapper, and the static import of HwpEngineWrapper.Global.Extern. Many others seem unused by anything in the file body, for example Hnc.Base.Type, Hnc.Common.Util, Hnc.Controls.Serializer, Hnc.Framework, Hwp.Util, Hnc.Common.Net, HwpEngineWrapper.Global, Dlg and ConvOption, the Lang namespaces, Hnc.Office.Manager and Hnc.Controls.Exception. These imports are probably left over from earlier refactors and from other files in the same sweep.

I plan to delete the unused usings and leave the body alone. Removing an import can still break compilation or change overload or extension-method resolution. The static Extern import stays because I expect unqualified native calls rely on it, but HwpEngineWrapper.Global itself I believe is no longer needed. Other actor files may need AttrType aliases or new Foundation imports to settle ambiguities, which is why they are being updated too. The test is a clean build with no new ambiguity errors and unchanged runtime behavior.